The admin product upload accepts any file as a product image. A text file, for example, is saved and listed as a product just like a picture. Uploads should only be accepted when the file is an image (jpg, jpeg, png or gif, in any letter case). Anything else should create no product, so the catalogue only shows real images.

Right now `FileUpload` in the admin controller only checks that `file` is not null. It then takes `Path.GetFileName(file.FileName)` and goes on to save it and create the product, whatever the file's type. The fix that fits best is to widen that existing guard. The upload should proceed only when `Path.GetExtension(file.FileName)`, lowercased, is one of .jpg, .jpeg, .png or .gif. Lowercasing handles names like "Photo.PNG". Checking the extension matches how the file is later served under images/ by its name. Sniffing the content would be a larger change than this needs. What the action returns for a rejected file probably stays as it is now; I still need to check that.

For the test, I'll give the `Upload` helper an optional extension parameter that defaults to ".png", so existing callers keep working. In `UploadUpdateAndDelete`, uploading "Note" with ".txt" should produce no "Update Note" entry in the product list, so the helper returns an empty id. The Hat assertions that follow confirm that the valid png path still works.